The panel-configuration dialog raises its notifications through fields with unclear short names (gr, gu, gv, gw, gx, gy, hb) that do not match the events other screens subscribe to. Status changes, power-supply turn-off, operation completion, reboot, PPP reconnect, reconnect and "config files sent" are therefore never wired to the public events, and the file does not build cleanly. The form should raise its public events by their real names, report the send outcome as a proper status value, and declare the handler types its events need. Callers can then rely on these notifications again.

Today every notification in this form follows the same pattern: check a field for null, then invoke it. The fields are gr, gu, gv, gw, gx, gy and hb, and it is unclear what they refer to. They line up one-to-one with events the form exposes. gr carries StatusChangedEventArgs, so it is StatusChanged. gu fires right after the power-supply-off upload, so it is PowerSupplyTurnOff. gv receives a send status, so it is OperationComplete. gw fires after reconnecting, so it is Reconnect. gx fires when the panel reboot starts, so it is Reboot. gy pairs with the PPP path, so it is PppReconnect. hb follows a successful file send, so it is ConfigFilesSendSuccessfull. As written, these calls do not reach the declared events, so subscribers elsewhere never hear anything.

I want the smallest correct fix: keep each null-check-then-invoke exactly where it is and point it at the properly named event. I considered a shared helper that raises events. I decided against it, because the handlers have different signatures: StatusChanged takes event args, and OperationComplete takes a status value. A helper would also blur a rename into a behaviour change. The surrounding logic stays as it is, including the try/catch around the PPP and reconnect pair, the ReconnectAfterReboot calls, and the Close call after a reconnect.

The handler types also need declaring. The delegate region already holds RebootHandler, PppReconnectHandler and ConfigFilesSendSuccessfullHandler. It also needs handlers for validation complete (carrying a list of ValidationError), validation failed, user cancel, and a VdS validation failure that passes a bool by ref so a subscriber can veto sending the config. The code already passes SendStatus.Success and a sendStatus variable to OperationComplete, but the type is probably not declared anywhere this form can see. So I declare a SendStatus enum beside the delegates with Success, NoChangeDetected, NoChangeMade and Failure. These cover the outcomes the upload paths already distinguish, such as the no-change-made branch. I still need to check that the event declarations elsewhere in the form use these delegate types.

Edge cases are mostly about keeping the existing guards. The status update raises StatusChanged with null args when the form is not visible and no data was given. That covers the remote-connection case, and subscribers have to tolerate a null argument there. OperationComplete is raised with the computed sendStatus after a possible Reboot. That means a reboot notification comes before the completion notification, and this ordering should not change. The upload-complete handler raises OperationComplete with Success and then reconnects without a null-connection guard, as the existing comment says. I leave that as it is.

The same kind of mismatch shows up in sibling UI files. The navigation tree raises pe and pf where it should raise GroupSelected and NodeSelected. A toolbar raises CreatePointType where the event is CreateLSPointTypes. I fix those in the same pass. The project probably has more of these, so I should search for other short-named event fields before calling the build clean.

A test should subscribe to each event and drive the paths that raise it. It should check that StatusChanged gets an Information status with the right text, and that OperationComplete gets SendStatus.Success after an upload completes. It should check that Reboot is raised before OperationComplete on the reboot path, and that Reconnect fires on each reconnect path, including the PPP branch. It should also confirm that nothing throws when there are no subscribers.